The student leave report builds its stored-procedure parameters with RdbmsType.MsSql, but the rest of the business layer is moving to RdbmsType.SqlServer. This report should use the same database-type value as the other modules, so the codebase stays consistent and keeps building against the data-access library.

In the student leave report method, I see an SpParameters built with RdbmsType.MsSql. It then gets @Action, @BranchId, @ClassId and more, and the method reads only Tables[0] of the result, named StudentLeaveMaster. Other business-layer classes (the transport and terminal masters, the mess category, role, recipe and guest masters, the sibling lookup, timetable and WhatsApp messages) are all switching to RdbmsType.SqlServer. Some of them also drop the extra new object[0] argument. This file has no such argument, so here the fix is only the enum value.

Keeping MsSql here is the inconsistent choice. Keeping an alias for it is not mine to decide in this file. I still need to check whether MsSql remains in the enum, and whether both names lead to the same provider behaviour. If they do, the parameters, the StudentLeaveMaster table name and the Tables[0] read work as before. A test should run the report and confirm the same rows and output codes come back.